The framework's registration only sets up the message bus. Settings models are never kept between runs: whatever a user changes is gone at the next start. Settings should be saved to a file and loaded back automatically when the app starts, before consumers use them.

Today the framework's registration extension only calls AddMessageBus on this assembly. Nothing registers the settings models or anything that reads or writes them. The settings provider now exists. It writes every model to a JSON file whenever NotifySettingsChangedAsync runs, and it has a LoadSettingsAsync. But no code calls that load, so a fresh start would see only default values. I register the provider for the assembly that holds SettingsBase, and I hook the load into the start's initialization with AddInitializationStep. That way the host runs it once, in registration order, whether it is triggered as a hosted service or through IAsyncInitializationHost.InitializeAsync.

Loading lazily inside GetSettings would avoid the step. But it is async file I/O, and it has to publish SettingsModelChanged for every model, so consumers need a defined moment for it. The initialization step gives them that. A missing file must still lead to a publish for every model.

A test should pin down the full cycle against a temporary file. Change some values and notify, then start a second provider and initialize it. The changed values should come back, and untouched ones like Zoom should keep their defaults. A SettingsModelChanged consumer should see the model's id.